When the panel is set to stretch horizontally, it sometimes decides during arrange that its width has changed even though it has not. It then requests a new width and lays itself out again, which can leave the layout unstable. The panel should re-measure only when the arranged width really differs from the width it computed during measure.

In MeasureOverride the panel works out gewünschteBreite: the desired width if the available width is infinite, otherwise the larger of the available width and the desired width. ArrangeOverride then compares finalSize.Width with DesiredSize.Width. If they differ by more than FloatCompareEpsilon and CanvasAlignment is Stretch, it stores finalSize.Width in _newDesiredWidth so the next pass adapts. The trouble is that DesiredSize is the framework's post-processed value, not what the override returned. It probably includes margins and is shaped by MaxWidth, layout rounding and similar rules. So it can differ from finalSize even when the panel is arranged at exactly the width it measured, and the adjustment fires for no real reason.

I'll keep the width computed in measure in a new field, _measuredWidth, and compare finalSize.Width against that. That compares the panel's own figure with what arrange hands back, which is the same width the panel measured with, minus any margin. Recomputing the value in arrange would mean repeating the measure logic, and a field is simpler. Before the first measure the field is 0, but arrange normally follows a measure, so that should not matter. A test should use a stretched panel with a non-zero margin. It should confirm that arranging at the measured width does not set _newDesiredWidth, and that a genuinely different final width still does.